Several members of the circuit and component types are still called by opaque names, for example _f2ef4_, _f2ef5_ and _f39a2_. That makes call sites such as the reference-text formatter hard to read and review. I want these members to have descriptive names that say what they return or mean, with every caller updated and no change in behaviour.

In FormatReferenceText the format string comes from display_circ._f2ef4_(prj). When the component belongs to the displayed circuit and checkPageSuppression is set, suppressPageInfo comes from display_circ._f2ef5_(prj). Later, once componentCircuit has been found, the component is replaced by comp._f399d_() whenever comp._f39a2_ is true. None of these names tell a reader what the value is. The member behind the format string is really the drawing-layer name, the suppression flag reflects whether part numbers are visible, and the swap flag marks a move-packed component. I am renaming these to GetDrawingLayerName, GetPartNumbersVisible and is_move_packed. I am leaving _f399d_, _f2f1_, _f4377_ and _f2e71_ alone for now because I am not yet confident what they mean, and the duplicated prj != null check stays as it is.

This is a pure rename, so the declarations on FTCircuit and FTComponent have to change, and so does every call site across the solution. The is_move_packed check recurs in the connection listing, the terminal and pin export, the dialog dispatch and the grafcet line logic. Other members are renamed alongside it: is_position_sensor, GetVirtualConnector, GetDescription and GetLineDirection. Comments that mention _f39a2_ need updating too. The main check is that the build succeeds. The existing tests for reference text should pass unchanged, and the column/row parsing should still return "<?>" for malformed values.